The SPI driver that talks to the FTDI MPSSE engine names its opcodes in two styles. Pin directions and idle levels use a prefixed family of names, while the set-GPIO-low, set-GPIO-high and flush-to-host commands still go by their bare short names. This makes it hard to tell which values are engine commands and which are board-level data, and hard to find every MPSSE definition in one place. The SPI code should use one consistent, clearly grouped naming for these opcodes. The bytes sent to the chip must stay exactly the same.

Every SPI transfer in this class builds one transmit buffer and sends it in a single write. The chip-select triples at the start repeat CHIP_SELECT_LOW_REPEAT_COUNT times; each is the set-low-GPIO opcode, csActiveValue and a direction byte. The data follows. When writeEndChipSelect is set, CHIP_SELECT_HIGH_REPEAT_COUNT more active triples come next, then one triple with csInactiveValue, and the send-immediate opcode closes the buffer. The chip-select-reset routine builds a four-byte buffer: command, csInactiveValue, FT_MPSSE_LOW_BUS_IDLE_DIR and flush. The helper that builds the read mask always uses the high-bus set command, and the helper that builds the chip-select command picks between the low-bus and high-bus set commands. The opcodes are written as SET_BITS_LOW, SET_BITS_HIGH and SEND_IMMEDIATE. The idle values and directions right next to them are written as FT_MPSSE_LOW_BUS_IDLE_VALUE and FT_MPSSE_LOW_BUS_IDLE_DIR.

That mismatch is the whole problem. A reader of a triple sees one prefixed name and one bare name side by side. Nothing says both belong to the same MPSSE vocabulary, or where the bare names are defined. I want every MPSSE opcode this class uses to carry the FT_MPSSE_ prefix. I also want names that describe the effect: setting the low or high GPIO byte, and flushing the buffer to the host. So I'll use FT_MPSSE_SET_GPIO_LOW_COMMAND, FT_MPSSE_SET_GPIO_HIGH_COMMAND and FT_MPSSE_FLUSH_COMMAND. The class inherits from IDTftdi, so I expect the definitions to sit on that base class next to the other FT_MPSSE_ constants. I still need to confirm where they end up and that they are visible here.

One option is to add aliases and keep the old names working. I'd rather not. Two names for one byte brings back the confusion I'm trying to remove. Instead I'll switch every use in this file: the chip-select triples in both write paths, the trailing flush in each transfer, the reset buffer, the read-buffer command in the read-mask helper, and every branch of the chip-select Select Case. The comparison that follows that Select Case must change too. It tests whether csCmd equals the low-bus command to choose how csActive and csInactive are computed. If I missed it, a leftover old name would either fail to compile or compare against a different constant. A few comments still say SET_BITS_LOW, SET_BITS_HIGH and SEND_IMMEDIATE. Those are FTDI's own names for the opcodes, so leaving them in prose does no harm.

This must be a pure rename. The Select Case has a second group of Cs0 through Cs4 cases after the AC cases, and the first matching case wins. I won't reorder or alter any branch here, so which command each chip select gets stays exactly as it is now. The buffer sizes, the repeat counts, the order of bytes and the draining of the RX queue before each write are also left alone.

Other code probably needs a look as well. Any class or module that also uses the bare names will break if they stop existing on the base class. I'll search the project for SET_BITS_LOW, SET_BITS_HIGH and SEND_IMMEDIATE as identifiers, not in comments, and move those uses over in the same step. The device classes built on this interface are also being tidied. That is a reason to do this rename now, while the MPSSE layer is being cleaned up.

The test should pin down byte-for-byte equality. For a few chip selects on both buses, with writeEndChipSelect true and false, the transmit buffer built by each write, read and reset path should match what it produced before. In particular, the opcode in each chip-select triple and the final flush byte must be the same values as before. A second check should confirm that the chip-select helper still returns the low-bus command, active value and inactive value for Cs0, and the high-bus command for an AC pin.